When a route point carries a level change without a speed, such as "ABENA/M0800" after an initial "N0450F350", the speed already in effect should carry forward to that point. This behaviour needs a regression test so that a per-point level alone never clears or alters the carried speed.

The resolver parses an ATC route string where the opening group sets speed and level (here N0450 and F350), and points can carry their own speed/level suffix. The case not yet pinned down is a suffix that holds only a level, "/M0800", which seems to change the level and is written in a form that could easily be misread as a Mach speed. The risk is that the parser treats it as a speed, or resets the speed because none was given. Whether the current code handles this right still needs a look, but a test is the way to fix the expected outcome.

The change is test-only. I resolve "N0450F350 TUDLO DCT ABENA/M0800" with an empty SidStarInfo through the existing Resolve helper. I pick the ABENA point by identifier and assert that Speed stays "N0450" and Altitude becomes "M0800". Both assertions matter: the first covers the carried speed, and the second shows the suffix was read as a level.